The renderer wrapper class and the bridge module that uses it are hard to read. Nearly every method stores its result in a throwaway `ret` local and then returns it. The per-instance id is held in a field called `__i`, and instances are counted in a static called `__n`. In the bridge module, the locals `recentlyExecutedInAppDomainFinalExit`, `cppModuleIsBeingLoadedDynamically` and `__finallyException0` don't describe what they hold. I want this code tidied so a maintainer can see its intent at a glance. Behaviour must stay exactly the same: the same thread marshalling, the same id scheme and the same load/unload accounting.

Today each public method on CJNIRenderer packs its arguments into an object array and calls invoker.Invoke with a delegate to a private double-underscore twin that runs on the host thread. The private twin calls the wrapped renderer, puts the result in a local `ret`, and returns it. The public method then unboxes the object that Invoke returns into another `ret` and returns that. Neither local adds anything. They double the length of every method and hide the one line that matters. I will make each of them a direct return and keep the cast, because Invoke still hands back a boxed object.

The field names are the bigger problem. `__i` is the id of this wrapper. The constructors set it from Interlocked.Increment on the static `__n`, minus one, and it is the key used in rmap by get and destroy. It is unclear why the field is named like that, and nothing in the name says it is an identifier or a counter. I will rename it to `id` and the counter to `createdCount`. I am not making `id` a property or narrowing its access. It stays an internal int field, so nothing outside this class changes beyond the spelling.

The field is internal, so the rename spreads. The bridge module writes `renderer.__i + 1` into the Java object's int field, and that becomes `renderer.id + 1`. That method already has a local called `id` holding the value read from the Java side, so I need to check that the member access stays qualified and doesn't shadow anything. It does stay qualified: the local is used for the zero check and for get(id - 1), and the field is reached through `renderer.`. The plus-one and minus-one offsets stay exactly as they are, because zero in the Java field means "no renderer yet". Any other user of `__i` or `__n` in the project probably needs a search so the build does not break.

While I am in the bridge module, I will give its locals names that say what they mean. The flag set from Interlocked.Decrement(ref moduleCount) == 0 means this is the last module, so `isLastModule`. The flag set right after Interlocked.Increment in Initialize means the count was incremented and must be undone on failure, so `countIncremented`. The caught exception becomes just `exception`. The comments around them already describe those meanings, and the new names now agree with them.

Some details are easy to break by accident, and I will keep them exactly as they are. In __FireEditor, the editor call must come before DidStructureChange is read. The rmap assignment must stay after the cross-thread constructor call, so a renderer that failed to build is never registered. The MemoryStream must still be created on the calling thread, so a null array throws before any Invoke. The get method still casts straight from the synchronized Hashtable, so a missing key still yields null rather than throwing.

Behaviour should not change, so tests should fix the observable contract rather than the refactor itself. Renderers created concurrently get distinct ids. get(id) returns the same instance until destroy, and null afterwards. The bridge's lazy path stores id plus one and looks up with the stored value minus one. Booleans, strings and byte arrays pass through both layers unchanged. On the module side, a test should check that only the unload that takes the count to zero runs the final cleanup, and that a failure before the increment does not decrement moduleCount.